Deleting a child that sits in the DirectSuccessorRefs or SuccessorRefs collection of this executable-entity-ref class is not handled, so such a reference can't be removed through DeleteChild. A recursive delete also skips those collections. Both collections should be deletable like other owned slots.

Right now DeleteChild walks a set of owned slots. Each has a branch: if the argument is null, or that slot holds the object, the slot's DeleteChild is called, and the method returns when the argument wasn't null. There is no branch for DirectSuccessorRefs or SuccessorRefs, both collections of IEocExecutableEntityRefAbstractObjectRef. So a specific successor ref probably falls through to the ComponentIref check and on to whatever the final branch does. A null-argument cascade also never reaches those two collections. The sibling classes in this domain model don't handle their reference collections this way either.

I'll add two branches in the same shape as the existing ones, just before the componentIref check, using Contains with an `as` cast. A wrong-typed object casts to null, Contains returns false, and it passes to the next slot. Other classes get the same kind of fix. Tests should cover deleting one successor ref, deleting one direct successor ref, and clearing both with DeleteChild(null).